The gap-filling step of the elastic wrap panel is hard to follow because its local names say the opposite of what they hold. The variable called "left" holds the element in the right-hand column, "right" holds the left-hand one, and the element labelled "biggest" is really the shorter of the two. Anyone debugging where filler content gets embedded is misled. I want the names to match what the code actually does, with the layout behaviour left exactly as it is today.

In the loop over adjacent columns, the code reads the element at columnIndex into leftElement and the element at columnIndex - 1 into rightElement. That is backwards. The comparison checks whether the element at columnIndex - 1 is shorter. If it is, the code places into columnIndex - 1 and embeds into that same element. If not, including when the heights are equal, it places into columnIndex and embeds into the element there. So the element stored in biggestElement is always the shorter one, or the one at columnIndex on a tie. The filler is meant to sit under the shorter neighbour, which the code already does. Only the labels are wrong. The width taken for remainedDeltaSize also comes from the element at columnIndex - 1, the true left element.

I'll swap the two assignments so leftElement is at columnIndex - 1 and rightElement is at columnIndex. I'll rewrite the null check, the width, the absolute height difference and the comparison in those terms, and rename biggestElement to shorterElement. I won't touch the logic. Each expression must still use the same column position as before, so that the tie case, the chosen placingColumnIndex and the element that receives AddEmbeddedElement all stay the same.

The sibling code that takes the largest child widths has the same kind of mix-up: measureMaxWidth holds the min width. I'll rename those variables the same way.

A test should pin the current results: for rows with taller-left, taller-right and equal-height pairs, it should check which column the filler lands in, its width and height, and which element it is embedded into.